When a mission notice popup arrives without its mission, for example because its missionid is no longer listed, the mission window breaks: it does not show properly and gets created again every frame. The window should open once and show the notice body, even though no mission details are available.

Right now the window's missionInfoFunc indexes popupmgr.currentPopupInfo.mission[0] with no null check. The update path then reads param[PopupModel.UpdateParam.MissionName] directly, and a notice with no mission probably does not supply that entry. Either access can throw during update. I suspect the popup flow then rebuilds the window on the next frame, which would explain the repeated creation. The later code already handles a null MissionInfo: it checks missionInfo, its rewards and rewardList before filling rewards. So the simplest fix is to make missionInfoFunc return null when mission is null, and to set m_mission_name_label only when the param has MissionName. That seems better than rejecting the popup upstream, because the notice body should still appear.

The open_url check that also indexes mission[0] needs a look to confirm its surrounding condition protects it. A test should open Home with a mission notice whose missionid points to nothing. It should check that the body text appears on screen and that exactly one InduceMissionWindow exists.